After saving, a project can show up in Recent Projects under a path that differs from the one used to open it. A project reloaded from disk also always looks modified, even when nothing changed. The saved path should match, and the modified state should be accurate.

SaveSystem builds the file name by gluing _path, a backslash and _name together. If _path already ends in a separator, that produces a doubled backslash, and the result probably differs from the path the open routine produces. The path that lands in Recent Projects then does not match the open path. I will build it with Path.Combine instead, so both routines form paths the same way. The log form is already moving from hand-split backslashes to IO.Path helpers for the same reason.

The second issue is the routine that deserializes _NEOcSys from _filename and then sets up _oStreamMem1 and _oStreamMem2. Unlike OpenSystem, it never calls pUpdateSysCtrls, so the loaded Sys has no controller and the project always reads as changed. I will call it right after Deserialize, matching OpenSystem. A test should check two things: saving with a trailing-slash _path records the same path as opening, and an untouched reloaded project is not flagged as modified.